When the AI deploys a side that has more battleships than it has deployment zones, the battleships are not spread across the available zones. With two or more zones and more battleships than zones, every battleship should land inside one of the zones, and every zone should get at least one.

In GameManager's AI deployment, the branch for more battleships than zones only handles the case where zonesToUse.Count == 1. It puts every battleship in zonesToUse[0]. With two or more zones, that branch is skipped, so those battleships are probably not placed where they should be. I'm widening it to a plain else and choosing the zone inside the loop with zonesToUse[i % zonesToUse.Count]. That cycles through the zones and still reduces to zone 0 when there is only one zone, so the single-zone behaviour stays the same. I prefer this to adding a separate multi-zone branch.

To test it, the test helper Load in BattleScene needs a way to give player one a second zone. I'm adding an optional twoZonesP1 flag, defaulting to false so existing callers don't change. When it is set, the helper adds a "depP1b" zone at -15 to gameMission.player1DeploymentZones before it runs to deployment. The test deploys three Retributions over the two zones. It checks that all three units exist, that each sits inside one of the zones, and that every zone holds at least one unit.